The GPS settings color screens break when the fragment is created without going through the MainActivity constructor. The `activity` field stays null, so building the adapter and loading receiver info fail. These screens should work however the fragment is instantiated, including when the system recreates it.

Right now OnCreateView builds the ColorItemAdapter straight from the `activity` field, and LoadReceiverInfo later calls `activity.RunOnUiThread` to hand the finished entries to the adapter. Per the comment, only the MainActivity constructor sets that field. Any other path leaves it null, for example a restored or reflectively created fragment, and then the adapter gets a null context and the UI-thread marshal throws. The fix I want is the smallest one: in OnCreateView, if `activity` is still null, fill it from the fragment's own `Activity` property. That property is probably attached by the time the view is created. If MainActivity already supplied an activity, that value is kept.

The sibling fragment for the secondary color kind has the same pattern and needs the same guard. I'll also update the comment in LoadReceiverInfo so it names OnCreateView as the second place the field gets set. One edge case is still open. LoadReceiverInfo can run from a background thread, and if that happens before any view has been created on the non-constructor path, `activity` is still null. Whether that can happen needs a look. A test should create the fragment without the MainActivity constructor, drive OnCreateView, and check that the adapter gets a non-null activity and that LoadReceiverInfo delivers its entries.